Expression style sheets can only style expression UI states, and their colours are fixed at white text on a black background. That leaves them out of the generic text styling path that other stylable elements use. An expression or matrix sheet should be usable wherever a generic text sheet is expected, including for elements that draw an expression state, and callers should be able to choose its text and background colours. Existing subclasses that customise font, colour, wrapping or alignment per expression state must keep working, and matrices should still get their own padding.

Today ExpressionStyleSheet derives from StyleSheet<AbstractExpressionUIState>. Its Apply only stores the sheet on the state, and the value getters take an AbstractExpressionUIState. GetBackgroundColorQ returns Color.Black and GetTextColorQ returns Color.White, so every instance is white on black. Subclasses such as the equation list item sheet and MatrixStyleSheet override the per-state getters for font, text colour, line breaking, vertical alignment and ghosted colour. Because everything is typed to the expression state, the sheet cannot take part in the generic text styling that works on IStylable targets and providers. Adding constructor parameters alone would not fix that.

I plan to have the class derive from GenericTextStyleSheet and take the colours in a constructor that passes them to the base. The parameterless constructor will delegate with white and black, so current callers see no change. The per-state getters stay but become plain virtuals. I keep them rather than folding everything into the IStylable overrides because subclasses already express their customisations that way. The new IStylable overrides then resolve a state and forward to those virtuals. Background and text colour will return the stored _BackgroundColor and _TextColor. The state comes from a small helper: the target itself if it is an AbstractExpressionUIState, otherwise the drawer model of an IGetDrawerModel target if that model is one. Apply(IStylable) sends real states to the existing Apply, which stores the sheet, and hands anything else to the base.

The font needs converting. The per-state getter returns a PCLFont, while the generic API wants a CommonFont and takes an optional scale. I will build a CommonFont from PointSize, Bold and Italic. A NaN scale means no scaling; any other value multiplies through Times. A null per-state font stays null. For padding, the generic getter will pick matrix padding when the resolved state is an AbstractExpressionUIStateGrid and non-matrix padding otherwise. Both default to the per-state GetPaddingQ, falling back to ThicknessF.Zero. That keeps today's font-derived padding and gives a matrix sheet a single place to differ. Horizontal and vertical alignment and the ghosted colour also forward to their per-state versions.

The main edge case is a target that is neither a state nor something that draws one. The helper then yields null, and the per-state methods receive null. The base implementations mostly ignore the argument, and the padding path only hands it on to GetFontQ, so they should cope. Subclass overrides that read the state probably need a check. The parameter misspelled "taget" is untouched. Subclasses defining their own Apply signature might also clash with the new overloads, and that needs a look.

Elsewhere, MatrixStyleSheet needs the same pair of constructors so it can be built with chosen colours. The equation list item sheet's overrides refer to Contexts.AbstractExpressionUIState. They need to match the type this file now uses, imported from Zenmerio.Common.Graphics.Expressions. Any code that treats these sheets as StyleSheet<AbstractExpressionUIState> will have to be found and adjusted, and I should confirm that GenericTextStyleSheet stores the colours in fields of those names.

Tests should cover several things. The default constructor gives white on black, and custom colours come back from both the per-state and the generic getters. An element whose drawer model is an expression state gets that state's values, and a grid state selects matrix padding. Font scaling applies only when a scale is given. Applying the sheet to a state still stores it on that state.